When a wrapped list gets a slice of itself assigned to it, for example `lst[1:3] = lst` or `lst[::2] = lst`, the slice bounds are ignored. A negative step reverses the whole list, and any other step leaves it unchanged. Self-assignment should behave like assignment from any other list, honouring start, step and length, so results match Python semantics.

Right now, when `target` and `obj` are the same object, the slice-assignment handler never looks at `start` or `length`, and only checks the sign of `step`. If `step < 0` it calls `ReverseFromSrc(target)`. Otherwise it writes each element back onto itself. That is only right for a full forward slice or a full reversed slice. The shortcut exists because enumerating `target` while writing into it would read values that have already been overwritten, or trip the enumerator's modification check.

The simplest correct fix is to snapshot the source before writing. When the references match, I replace `obj` with `new List<RevisionLog>(target)` and let the normal path run. That path enumerates, indexes by `idx += step`, and keeps its existing null-enumerator return of 0. The same pattern is repeated across the other generated list wrappers (SmartTag, Scenario, PivotArea and others), and some of them `return 1` early, so each copy needs the same rewrite. Tests should cover a partial forward slice, an extended slice with step 2, a full reversed slice and a partial negative-step slice on self, compared against a plain Python list doing the same assignments.